The walkthrough script only shows what an ordinary Draugr drops, so it says nothing about the new bounty behaviour. A reader cannot see what a bounty target drops, that its minions still follow the creature rules, or that a target which leaves a corpse drops its loot a frame later. Each session should also accept a real bounty and print those cases, labelled so they can be told apart. The "lucky" session should set "Lucky Gear Chance Percent = 100" under [Bounties] as well as [Creatures], so both settings are demonstrated.

Right now each Session writes the config, builds the world, starts the Chainloader with EpicLoot and the add-on, and kills one spawned Draugr, printing its name and what it dropped. World.Build already returns the local player, but the script throws that value away. World.Spawn now takes a bountyId and an isAdd flag, World.Frame runs one Update pass, and World.Build fills AdventureDataManager.Bounties with targets. So the script can run a bounty from start to finish.

I want the bounty to come from EpicLoot itself, not a hand-made BountyInfo like the one in the tests. That way the printed biome is whatever the game would offer. I ask for the available bounties for the current interval and take the one whose Target is "Draugr". Then I mark it InProgress and add it to the player's adventure save data. Find could return null if no Draugr bounty is generated. Draugr is in the target list, so it probably shows up, but that is worth checking. I print the bounty's ID, target and biome so the output can be read. Then I kill a bounty target and a bounty minion (isAdd). Last I spawn a ragdoll target, run OnDeath, advance one frame with World.Frame, and print what the corpse dropped. The corpse drops nothing until that next frame.

With several kills per session, Kill needs a label, so it takes a "what" string in front of the creature name. The lucky session also sets the [Bounties] chance, and its title changes to match. The disabled session should show plain drops everywhere. Exact results are pinned by the new BountyTests rather than here. Those tests cover the target getting items from its bounty's region, or the next one when lucky. They also cover minions and bounties that are not in progress using the creature rules, the corpse dropping on the next frame, and the last region never going above itself.